The Enterprise and 3D-Storage checks in this controls view model resolve the wrong feature service: they resolve the ClientCore interface, not the one the client program registers for its product. The checks should report the product the client actually runs as, so features are gated correctly.

IsEnterprise and IsBim both ask _viewModelContext.ViewModelFactory for IFeatureService and read IsEnterprise or IsThreeDStorage. The alias at the top of the file binds IFeatureService to Welletec.Pilot.ClientCore.IFeatureService. The product-specific service (Enterprise, 3D-Storage, and so on) is probably registered under the interface in Welletec.Pilot.Client.Services.FeatureService. If so, these calls get a different or default implementation, and the flags do not match the running product.

The least intrusive fix is to repoint the using alias to the Client.Services.FeatureService interface and keep both methods unchanged. I'll also add a short doc comment saying the program registers its feature service in the container, so nobody switches it back. I still need to check whether any other use of IFeatureService in this file relies on members only the ClientCore interface has, and that the services interface really exposes IsEnterprise and IsThreeDStorage. IsEcm depends on ClientFeatures and is unaffected. A test should register a Client.Services feature service with IsEnterprise or IsThreeDStorage set and assert that IsEnterprise() and IsBim() return those values.